The BACnet enum members in the Bacnet data library now use PascalCase names. ObjectType.Binary_Value becomes BinaryValue, and PropertyIdentifier.Present_Value becomes PresentValue. The IP configuration code that writes the alarm-inhibit binary value reference still uses the old names, so it no longer compiles. It needs updating to the new names without changing the written output.

When ObjectToWrite.AlarmInhibitBinaryValue is written, this code builds a BacnetIPObjectReference that points at a binary value's present value on the local device. It sets the object type to ObjectType.Binary_Value and the property identifier to PropertyIdentifier.Present_Value. The enums now use PascalCase names, so both references break. Other configuration classes are moving the same way, from MULTI_STATE_INPUT and OBJECT_BINARY_OUTPUT to MultiStateInput and BinaryOutput, for example.

I will only swap the names and keep everything else the same. That covers the -1 to 4194303 mapping, the index+1 instance offset and the element name the reader expects. Adding aliases in the enum would leave two spellings in use, which this rename is meant to remove. I should check that BinaryValue and PresentValue keep their numeric values. A round-trip test should write an alarm-inhibit value (-1 and some index) and read it back. It should show the same object type, instance and property as before.